Several small getters in this script-facing helper class declare a placeholder result variable set to an empty string, sometimes fill it, and return it at the end. This indirection makes simple methods harder to read and hides what they actually return. The wanted outcome is for loadTextLine, getLinePointPos and getTrailColor to read plainly, with no change in the values they return.

Today loadTextLine sets ret to an empty string. If the path resolves and the file exists, it reads the first line into ret inside a using block and returns ret after the block. Otherwise it returns "". getLinePointPos declares ret but never assigns it. The success branch already returns the formatted position directly, so the trailing return of ret is just an empty string in disguise. getTrailColor formats the trail's start colour into _c_r and returns it, and at the end it returns _c_r, which is still "". In each case the variable carries nothing the code path doesn't already know, so I return the value where it is produced and write the fallback as a literal "".

Returning from inside the using block in loadTextLine still disposes the StreamReader, so that is fine. The comment about ReadLine giving null for an empty file stays true, and I keep that behaviour rather than folding null into "", since callers may rely on it. The null checks on myScript, m_Trail and the point count bound stay exactly as they are. A test should pin down that all three methods return the same strings as before: a missing file gives "", an empty file gives null, an out-of-range point index gives "", and a trail colour keeps its invariant-culture comma format.